The RSS feed breaks when a news item's title or author contains characters such as an ampersand or angle brackets, because they are written raw into the XML and readers reject the feed. Titles and authors should come through intact and the feed should remain well-formed.

The feed is built by hand with a StringBuilder and AppendFormat. For each ModelModuleNews item, the description is already wrapped in a CDATA section, but Title and Author are dropped straight into their elements. Any "&" or "<" in a headline or an author name therefore yields invalid XML. The fix that matches the existing code is to wrap title and author in CDATA the same way description is wrapped. I'd rather do that than add XML escaping, so the item stays consistent with how description is already handled. One edge case CDATA does not cover is a value that itself contains "]]>", which would end the section early. That is rare in headlines, but it is worth noting.

The category (entityMenu.MenuName) is still written raw, and so is the link from TagUrl.UrlInfo, which may carry "&" in query strings. Both probably deserve a look, but I'm keeping this change to title and author. A test should render an item whose title and author contain "&" and "<", confirm that the output parses as XML, and check that the parsed text equals the original strings.